GUI auto-resizing in MainUi, and in the matching correction class, depends on the UnityScript and Boo runtime helpers just to turn an int into a float. The scaling should work as plain C# with no dependency on those legacy language runtimes. This keeps the project buildable without those libraries.

MainUi.AutoResize takes a reference width and height, divides Screen.width and Screen.height by them, and uses that ratio as the x and y scale of GUI.matrix. The only reason the file imports UnityScript.Lang is the call to UnityBuiltins.parseFloat, which converts the int parameters to float before dividing. The float matters, because plain int division would truncate the ratio. correction.AutoResize computes the same scaling but uses Boo's RuntimeServices.UnboxSingle for the conversion. Its own comment says it matches MainUi, so I am changing both to the same code.

A plain (float) cast on each reference size gives float division without any runtime helper, and it lets me drop the UnityScript.Lang using. I am also renaming the local to resizeRatio so its purpose is clear. Passing a reference size of zero still produces infinity, the same as before. A test should check that the GUI.matrix scale equals the screen size divided by the reference size, including fractional ratios. Other files may still depend on those runtimes and need a look.